Several world tests describe enemy and boss behaviour that the game no longer has, so they fail or check the wrong things. They need to describe the current behaviour instead.

The end-boss intro now plays its intro, runs the boss spawn, hits whatever stands in the circle, and keeps going after it has switched itself off. Hidden enemies now pause corruption and freeze their animator. Movement snapshots go out in fixed full batches through the server. Client copies of enemies now steer by interpolation.

These paths only run in multiplayer and are hard to check by hand, so the tests are what protect them.

The intro test, as written, hooks PlaySpawningEndBossAnimation and records HealthContainer.TryToDamage on SpellTarget objects. It expects one play and a first hit of 999, and it expects the callback only after about seven seconds. The intro now starts through PlayIntroAnimationClientRpc and steps a SpawnEndBossCoroutine. It finds spawn positions with FindEndBossSpawnPositions and deals damage through IStoreManager.DoTargetGroupedSpellDamage on a list of targets. Targets are found by collider under a NetworkRoot, so each test entity becomes a root with a child SphereCollider. One sits at x = 3, inside the circle, and one at x = 30, outside it.

I fake the spawn coroutine so that MoveNext on my routine returns true twice and then false. That lets me assert it is stepped exactly three times. After 2.5 s I expect one intro play and a hit of 999 on one target. I then expect a 20-damage beam hit on one target and the intro object switched off, with the callback not yet run. Five more seconds cover the marker's 2 s over each of the two spawn positions plus one more second, and then the callback runs. Every later hit should still be 20 on a single target.

Because the intro deactivates its own GameObject, a coroutine started on the intro would stop with it. So I start it from a separate small MonoBehaviour on another object, the way the objective does.

The hide test currently counts IEnemyNavigator.SetNavigatorActive. Hiding now pauses and unpauses the corruption timer on the HealthContainer and toggles the animator. So I hook PauseCorruptionTimer and UnpauseCorruptionTimer, give the behaviour an Animator, and assert animator.enabled alongside the pause/unpause sequence. The player now needs an eyesTransform and a MultiplayerPlayer component to be seen. Spawning can probably already trigger a pause, so I clear the record before the first frame. That way the assertion reflects only the vision check.

For the batcher, the tests today set MaxBatchSize and MaxWaitTimeBeforeProcessingBatch to tiny values. The batch size and wait now look fixed, probably as constants: 20 snapshots per batch, one batch every 0.05 s, and only full batches are sent. Sending goes through the server, so a Server component has to exist. With 45 snapshots queued, I expect ticks 0–19 after 0.06 s, with compression keeping whole x and z and dropping y. I expect 40 after the next 0.06 s and still 40 a second later, because the leftover 5 wait for a full batch.

The RemoveSnapshots test then fills one full batch alternating ids 1 and 2. After removing id 1 it expects ten id-2 snapshots, which assumes MaxBatchSize is 20.

For the navigation controller, the old test expected the client copy to snap to the newest buffered snapshot. Now the server side at 10 snapshots a second produces one roughly every 7 frames at 60 fps. That fills a batch at about 2.33 s, so I assert nothing is buffered at 2.2 s and 20 snapshots at 2.6 s. Each snapshot carries the enemy id and the destination (6, 0, 2).

The client copy is a fresh setup. I hook SnapshotInterpolator.Interpolate to record the times it is given and have LastInterpolatedSnapshot return (6, 0, 2). I make GetClosestDirectionPathPosition pass its input through and record set_TargetPointInDirectionPath. Over 0.1 s, the test pins down that interpolation runs at least five times with non-decreasing times. Each frame should steer exactly once, and every steered point should be the halfway point between zero and (6, 0, 2). That halfway value depends on the smoothing of 30 and frame timing, so it needs a check that it matches the controller.